On the resource planning screen, toggling the "only new damages" filter refreshes the overall exterior and interior damage counts. The new and existing damage counts and the exterior and interior damage colours stay stale until something else refreshes them. They should update right away with the filter.

In the setter that backs the filter in ResourcePlanningDataModel, the code raises OnPropertyChanged for OnlyNewDamages, ExteriorDamagesCount and InteriorDamagesCount. Any other property computed from the same damage data gets no notification. The split counts by new and existing damage, and the exterior and interior colours, are probably derived from that data, so bound views keep their old values. The cause is a missing notification, not wrong arithmetic.

The simplest fix is to raise OnPropertyChanged, via nameof, for NewExteriorDamagesCount, NewInteriorDamagesCount, ExistingExteriorDamagesCount, ExistingInteriorDamagesCount, ExteriorDamagesColor and InteriorDamagesColor in the same block. This keeps to the file's existing pattern. A blanket "all properties changed" notification would refresh far more than needed. I still need to check whether other setters that change the damage collection need the same additions. A test should toggle the filter and assert that PropertyChanged fires for each of these names.